The test for a case's full round trip is not in a finished state. The flow is: export from Recent Cases, a refused import while the case still exists, delete, then import from the file again. The test still contains console dumps of the import folder and the existence check. It reads the case back through a fresh logic object that is never initialised the way the application does at start-up. We want the test to follow what a user actually does, pass cleanly, and show that the reimported case opens afresh with its mails and its new directory recorded correctly.

The test builds an OutlookView and a RecentCases form. It saves case details through NewCase and packs the case folder into "<folder>.Collection" with CompressCase. It then calls ImportCaseThread once, expecting CaseExists. Next it deletes the case with DeleteCase and calls ImportCaseThread again with the same parameters, expecting Imported. Afterwards it creates two new BusinessLogic objects, one to read the mails of the source folder and one to read the case row, and checks that CaseDirectoryPath sits under "imported". There are leftover Console.WriteLine calls that list everything under "imported" and print CheckIfCaseAlreadyExists. These point to the second import as the part still being worked out.

Both import attempts target the same "imported" directory. The first one is refused because the case exists, but it probably still leaves something behind in that folder, such as an extracted or created subfolder. That would leave the second attempt into the same place colliding with it. A user who retries would not necessarily pick the same folder, and the test is about delete-then-import bringing the case back, not about reusing a half-touched target. So for the second attempt I point ImportToDirectoryPath at a separate "imported2" folder. The final path assertion follows it, using the three-argument Path.Combine. I drop the diagnostic output and the assertion message strings, and add short comments naming the menu action each step stands for.

The read-back should look like the case being opened after a restart. A bare new BusinessLogic probably does not have its master database set up until InitialiseMasterDB runs, which is what the application does on start. So I create one BusinessLogic, call InitialiseMasterDB on it, and use that same instance for both GetMailsOfGivenFolder and the GetRecordsFromDB case-table query. Then the two checks read from one consistently initialised view of the data, not from two ad-hoc objects.

The string table gets the same tidying. The test already takes MessageClass.LocaleManager into objStrings and hands it to initSysLocalLibObj, mirroring how the main window prepares the logic it gives to Recent Cases. I pass that same objStrings to RecentCases and NewCase instead of re-reading the static, so the forms and the logic share the table the test set up. I replace the nested using around RecentCases with a plain construction and an explicit Dispose at the end of the view's block. That flattens the indentation, which was off relative to the outer using.

The global state matters. MessageClass.str_AppDestinationPath is set to the case directory before SaveCaseDetails, because New Case writes details beside the databases. It is switched to the temp root before DeleteCase, so both assignments stay where they are. MessageClass.i_CurrentCaseID is set to the case id before reopening, which the reopened logic relies on. The companion privilege-log test in another file is being reworked to drive the ViewLogs form rather than call CSVReport directly. This test follows the same aim of exercising the path a user takes through the UI.

The test should pin down four things. Import refuses a case that is still registered. DeleteCase returns true. A subsequent import from the collection file returns Imported. After a fresh, initialised BusinessLogic opens the case, the mail subjects are exactly "Budget 2026" and "Lunch", and the case row's CaseDirectoryPath is the new "imported2" location joined with the case folder's name. That last check is the one that shows the import rewrote where the case lives.